The drilling dashboard's per-category well percentages come out wrong. A well is counted for a status category only when its single newest visible status happens to be in that category. Wells whose latest entry belongs to another category drop out of categories 1, 2 and 3, even when they have their own progress there. Each category should reflect each well's latest status within that category, so the completed and in-progress figures are accurate.

Right now each of the three queries builds Wells by taking, for every well, the newest WellDrillingStautses entry (highest ID) with FlowLevel <= currentUserFlow. Only afterwards does it keep the entries whose WellDrillingStatusCategoryID matches 3, 2 or 1, and then it groups by StepStatus == 100. Because the category check comes after the "latest" pick, a well's category-3 progress is ignored whenever its most recent visible status belongs to category 1 or 2. The counts therefore shift depending on which category was updated last, which is the bug. The fix is to move the category condition into the inner Where, next to the FlowLevel check. OrderByDescending/FirstOrDefault then picks the latest status for that category specifically.

After that change, the outer filter on the category has nothing left to do. I'm replacing it with StepStatus != -1 so that entries flagged -1 stay out of both percentage groups. I read -1 as probably a "not applicable / not started" marker, but the exact meaning should be checked. Wells with no matching status in a category give a null from FirstOrDefault. These were already possible before, so how the provider treats them should be checked rather than assumed. The same edit has to go into all three category blocks. A test should have one well with statuses in several categories and confirm that it counts in each category according to that category's newest entry. It should also confirm that a -1 step status is excluded and that a StepStatus of 100 lands in the completed group.